The organizer's home "more" menu still refers to its Export and Report Abuse icons through old entries in the app icon list. Other menus are moving to a single shared naming for the same icons. These two entries should follow that naming so all menus agree and the icons keep resolving.

This menu builder adds an Export option to the dropdown context menu. When FeatureAvailabilityBridge.ReportAbuse() is true, it also adds a Report Abuse option. Both get their ImageUri from gemini_ui.AppIconResources.GetIcon, with the older APPICONS members export and flag. The other organizer menus are switching their rename, export, duplicate, move, share-link, delete and cloud entries to the k_ASSET_* names, so these two lowercase names probably no longer match the icon set. I'll point Export at k_ASSET_EXPORT_PSD, which is what the other export menus use, and Report Abuse at k_ASSET_REPORT_ABUSE. Labels, automation IDs and the feature check stay as they are.

I'm not adding aliases for the old names, because the goal is one naming across all menus. I still need to search the rest of the project for other uses of export or flag. I also need to confirm that k_ASSET_REPORT_ABUSE exists in APPICONS and maps to a real image. A test should check that both menu items, including Report Abuse when the feature is on, resolve to a non-empty icon URI.